The test helper that ticks the first unit in an external protocol form sets the check-box value itself and then calls the form's CellValidated handler. It never goes through what a real mouse click does. That hides the Mono bug where a tick is saved with the value the cell had before the click. The tests should tick the box the way a user does, so that this bug is caught and its fix is checked.

Today TickFirstUnit looks up dgv_outdoorUnits, dgv_indoorUnits and dgv_units on the form. For each grid that exists, it sets Rows[0].Cells[0].Value to true and then invokes the matching private _CellValidated method through reflection, if the form has one. Because the value is already stored when the handler runs, the handler always sees the tick. Under Mono the real order is different: CellValidated is raised before the edited value reaches the cell. So the test passes while a user's tick is lost. I am making the handlers copy EditedFormattedValue into the cell first. The PA form also needs a CellContentClick commit.

The helper should send a click through the grid, using SignalsTabTests.Click on cell (0, 0). That runs the CellContentClick commit and CellValidated in the order Mono uses. I keep the loop over the three grid names and skip any grid a form does not have. The tests built on this helper should now confirm that the enabled unit's signals appear after a single click. With the old order they would have failed.